The test that checks every localized string has text covers only the common and PM resource sets. The other resource sets, such as the overview, EFEM, TM, device, leak-check, message box and menu views, are never checked. An empty or missing translation there goes unnoticed until it shows up blank in the UI.

EveryStringOfTheSetHasText is a theory. It reflects over the static properties of the resource type it is given, public and non-public, and checks that each string has text. Right now only lang_common and lang_pm are fed to it, so any gap in the other generated resource classes slips through.

The cheapest fix is to add an InlineData row for each remaining set: lang_overview, lang_efemview, lang_tmview, lang_deviceview, lang_leakcheckview, lang_messagebox and lang_menu_view. That keeps the existing assertion logic and gives one theory case per set, so a failure names the set. I considered discovering every lang_* type in the assembly by reflection. That would need naming assumptions, and the explicit list is clearer.

One thing to watch is that the reflection filter may also pick up non-string static members such as ResourceManager or Culture. I still need to check how the rest of the test handles those, so the new sets don't fail for reasons that have nothing to do with their text. No other code needs to change.